When saving a movement fails with anything other than a TORVITIAException, the open transaction is never rolled back. This happens, for example, when clearing its cash-movement links fails or when deleting its labels fails. The data and transaction are left half-done. Any failure during the save should undo the transaction.

The save routine for a movement (p_Movim) runs several statements inside a transaction. It wraps them in a try that catches only TORVITIAException, which it answers with rollbackTransaction and a rethrow. Two paths escape that catch. The first is the block that removes cash-movement links, which wraps its failure in a plain Exception with MensajesEx.ElimCxMParaModif. The second is the unwrapped Utilities.ExecuteSQLStatement call that runs the DELETE on labels_movim. Both leave the transaction open, and the existing comments even say so.

I could convert those throws into TORVITIAException. But the labels delete would also need wrapping, and any future unwrapped call would reopen the hole. A general catch (Exception ex) after the TORVITIAException one covers every path at once. It has the same body: roll back, then rethrow the same object the way the existing catch does. I also update the two comments so they no longer claim no rollback happens. A test should make the labels delete, or the link removal, throw a non-TORVITIA error and check that rollbackTransaction runs and the exception still propagates.